Copying a PlayerPoint is broken in two ways. The copy is built with a plain constructor even though PlayerPoint is a ScriptableObject, and Unity does not support creating those that way, so the copy does not behave as a proper asset object. The copy also drops the no-bump setting, the don't-limit-rotation-speed setting and the checkpoint name, so duplicated points behave differently from their source. The copy should be a proper instance carrying every setting.

Copy() now builds a new PlayerPoint with an object initializer, that is, with `new` on a ScriptableObject subclass. Unity expects ScriptableObjects to come from CreateInstance. An instance made with `new` probably is not set up properly on the native side, and Unity usually logs a warning for it. The field list is also behind the class. It copies position, rotation, the eases, the flags, velocityToNext, nativeSpeed, cutScene, the sound, container and the wave references. It leaves out noBump, dontLimitRotationSpeed and checkpointName, so any duplicated point quietly falls back to their defaults. Two separate bugs, one small method.

I'll create the copy with CreateInstance<PlayerPoint>() and set each field by plain assignment, since an object initializer cannot follow a factory call. Then I'll add the three missing fields. I could use Instantiate(this) instead, which would clone every serialized field and could not fall out of date. But it also copies the name with a "(Clone)" suffix, and it would copy any field the class may not want shared. Copying fields by hand keeps the current shallow behaviour. Container and the wave references stay shared references, the same as before. A test should copy a point with noBump, dontLimitRotationSpeed and checkpointName set and check the copy keeps them, along with the existing fields. It should also check that no warning about constructing a ScriptableObject is logged.